Row and panel code across the app reaches the current session through the method call `Core2.AppContext.AppSession()` to get settings and account date caches. Every call site in this file and across panels should use the app context's `Instance` property instead, with behaviour unchanged.

In RssItemRow, the constructor passes `Core2.AppContext.AppSession().GetSettings()` to the base class. The column-0 value converts `PublishDate` through `SessionSettings.ToLocalTime` using `AppSession().AccountData.DCache`. The same pattern repeats in many panels: report rows, high/low lists, message timestamps, and portfolio and allocation rows. I am moving every one of these to `Core2.AppContext.Instance`. This is a mechanical switch, and it only holds if `Instance` returns the same session object that `AppSession()` did. I still need to confirm that against the AppContext definition, including whether `Instance` can be null at the same times.

I am keeping the exact call shapes. That means `GetSettings()` and `AccountData.DCache` stay as they are, and the null-conditional `?.` chain in the high/low list stays too. I am not caching the session in locals, because that could change timing, for example in the static constructor of ReportTableRow or on the export worker thread. No call to `AppSession()` can remain in the project, so a build-wide search for it is the check. A test should show that the RSS row's column-0 value matches a conversion through the same session's settings and date cache.